The device code carries redundant noise: button events are cast into a temporary only to be null-checked, and the navigation button setup copies NextEnabled and PreviousEnabled into locals before logging and applying them. Related files show the same habit with needless casts and throwaway variables. This cleanup should make the code read more directly while keeping behaviour the same: only button presses act on regions, and the next/previous visibility rules stay exactly as they are.

In ReceiveButtonEvent the code does `c as ButtonPress` into b_press, checks it for null, and then never uses b_press, because it calls c.GetRegion() on the original event. A plain type test with `is` says the same thing more clearly, so I switch to that. In SetButtonStates the two locals only cache NextEnabled and PreviousEnabled for the two log lines, the both-disabled test and the ternaries. Reading the properties directly is simpler. The catch is that each property now gets read more than once, so this is only the same behaviour if the getters have no side effects and nothing changes them during the call. I still need to confirm that in their definitions. If either one computes something costly or might change, I keep the locals.

The decision logic does not change. When neither button is enabled, both Next and Previous become Invisible. Otherwise each one is Enabled or Disabled by its own flag. The same cleanup goes through the related files: dropping casts that implicit conversion already covers and inlining literal brightness values. A test should cover all four combinations of the two flags and check the states sent to regionHandler. It should also check that a ButtonPress reaches HandleButtonPress while any other ButtonEvent is ignored.